The workshop-mod scan in PalworldModFiles reads PackageName, ModName and InstallRule from each mod's Info.json. Each field repeats the same null-check-and-lookup pattern with its own throwaway root variable (root, rootTitle, rootRule), which is noisy and easy to get wrong. I want those reads tidied into one consistent form. Titles, package names, the server-ready flag and the notes must come out exactly as they do now.

Today the code parses Info.json when one exists and takes a nullable JsonElement from RootElement. Then, for each property, it pattern-matches that nullable into a fresh local and calls TryGetProperty. Package falls back to an empty string, Title falls back to the folder name, and ServerReady needs InstallRule to be an array in which some rule has IsServer set to true. This is a pure readability problem. I'll add a small local function that returns the property as a JsonElement?, or null when there is no document or no such property. Each call site then becomes a null-conditional GetString with the same fallback. For InstallRule, a property pattern that checks ValueKind Array and binds the element keeps the array check in the same expression. A shared helper elsewhere isn't worth it for three reads.

The edge cases have to stay the same. A missing Info.json still gives a null json, so Package is empty, Title is the folder id and ServerReady is false. A missing or non-array InstallRule still gives false. A non-string value still throws from GetString, just as it does now. A test should cover a folder with no Info.json, one with a full Info.json and IsServer set to true, and one where InstallRule is an object.